WebGate refusals are too vague to act on. A call with no AccessID gets a 400 whose message does not name the parameter it needs. An unknown AccessID gets a 503 that does not echo the value sent. Both answers should name the offending right or value so callers can fix their request.

Today the plugin throws WebGateBadRequestException with CultureStrings.AccessNotObtain when the AccessID parameter is missing. The service's Perform throws WebGateServiceUnavailableException with CultureStrings.InvalidAccessID when IsQueryAccessible fails. Both messages are fixed text, so the caller never learns which parameter is missing or which marker was rejected. I plan to give these resource strings a placeholder and fill it with string.Format, passing PluginConst.AccessMarker for the missing case and the received marker for the refused case. The same pattern applies to the PDT id, barcode and port messages elsewhere. This keeps the wording localised rather than hard-coding text at each throw site. The resource entries themselves need a {0} added, and I should check that every culture's version has one.

On the test side, the "SaleAreas" 400 case comes out of the NoAccessIdOrUnknownQueryIsRefused theory. A dedicated fact replaces it and checks both status and body: 400 with 'AccessID' quoted, and 503 with 'other' quoted. That probably means the resource text wraps the placeholder in single quotes. The 503 row can stay in the theory, since it still only checks status there.